These resistance-page tests connect to the simulated instrument by reaching into the app's private connection controller through reflection, and they carry their own copy of the teardown sequence. The connection therefore skips the app's real connection page, and the setup drifts from the other connection tests. The tests should connect the way a user does and share one setup and teardown.

Right now `StartConnected` starts an `InstrumentServer` and the host, waits for "Execute test (disabled)", then sleeps 1500 ms. After that it looks up `ObleLix.MVC`, pulls the non-public static `controladorConexion`, and invokes its private `FuncionArranqueDevice` with "127.0.0.1". It ends by waiting for the enabled "Execute test" button and returns that text. This ties the test to private names and skips the connection page, so the UI path a user takes is never exercised here. `Dispose` also repeats a fragile teardown on its own: stop the host, `CloseConnectionByUser`, stop the instrument, then set `CerrandoAplicacion` true for 50 ms. The connection tests class probably already holds the same steps. I would rather delegate to `ConnectionTests.StartConnected(host, options)` and `ConnectionTests.Stop(host, instrument)` than keep a second copy, and I still need to check their signatures and confirm they connect through the page.

With that, `StartConnected` stops returning the main-menu text, so callers such as `OpenResistancePage` must not depend on that return value. I need to check them and have them wait for what they need themselves. The reflection and `Seltetec.Componentes` usings are no longer needed. `Thread` stays in use elsewhere, so I need to check before removing that using. Teardown has to keep working when `instrument` is null. The tests should still reach the resistance page after a UI-driven connect, and the next test should start cleanly.